The reminder code for deadline messages no longer builds. The deadline message variable, period type and period setting enums now use English member names. The reminder service still switches on the old members: the Deadline_-prefixed variables, the Norwegian period types, and the Last period setting. It also carries using directives that nothing uses. The code should compile against the current enum names and build the same deadline message text and variable help list as before. That means the same date formatting, approval period range, and month and week names. The dead imports should go too.

The reminder service fills in deadline message variables by switching on a DeadlineMessageVariableEnum value. For the deadline date it returns the date with ToShortDateString. For the approval period it returns the start and end dates joined by " - ". For the deadline type it returns the type. When the matching option has no value, each branch throws a ValidationException. A second switch builds the help list of variables, pairing each key with a WinTid resource string. The period name logic checks whether the period setting is the "last" one. It then branches on the period type: it takes the month name in lower case for monthly periods and a week number for weekly ones.

The enums these switches reference have moved to English names. The variables are now DeadlineDate, ApprovalPeriod and DeadlineType. The period types are Month, Week and Period, and the period setting that means "the period before" is now Previous. Sibling code in the same namespace already uses these names. It builds its variable dictionary with ApprovalPeriod and DeadlineDate, where it used to have PERIODE and DATO, and its interval switch uses Month, Period and Week. This file still names Deadline_DateOfTheDeadline, Deadline_ApprovalPeriodOfDeadline, Deadline_DeadlineType, PeriodSettingEnum.Last, PeriodTypeEnum.Månedlig and PeriodTypeEnum.Ukentlig, so it fails to compile.

I will point each case at the new member and leave the branch bodies as they are. I won't add aliases or keep the old members around as obsolete. The other files already refer to the consolidated names, and two names for one variable would bring back the duplication the rename removes. Deadline_NameOfPeriodThatIsApproved keeps its name, because it still exists under that name. I'll leave it alone and not guess a replacement.

The mapping has to keep behaviour the same. In the message switch, DeadlineDate, ApprovalPeriod and DeadlineType replace the three old members one for one. The help list must keep the same WinTid strings for the same variables. Previous has to carry the meaning Last had: with it set, the monthly branch names the month before the deadline and the weekly branch names the week before. I'm inferring this from the comments and from the neighbouring interval code, which steps back one period. It still needs a look at the enum definition, and probably at any stored numeric values, to confirm Previous has the same underlying value as Last. Otherwise saved settings would silently change meaning. Dropping the time of day from the deadline date and using culture-dependent short date formatting do not change.

Several using directives have nothing left to bind to here: the pdf import namespace, Enums, FritekstAPI, Safias, the timekeeping report namespaces, Timer, and the MigrationParameters alias. I'll remove them so the file stops depending on assemblies and namespaces it doesn't use. Other files in the service project get the same import cleanup and renames, for example EmployeeImportCalendarListSetting moving to Ignore and Overwrite, and the DeadlineMessageType reminder names. I'll build the whole project afterwards to catch any remaining references.

Tests should pin down three things. First, each variable renders the same text as before: the short date, the start-and-end approval range, and the deadline type. Each should still throw a ValidationException when its option is missing. Second, for monthly and weekly periods, Previous names the prior month or week and any other setting names the current one. A case across a year boundary would help for months. Third, the help list has one entry per variable with the expected resource text.